When a remote command run over SSH is killed by a signal, its exit code comes back as 0, the same as a successful run. Callers can't tell a crash or kill from success. A signal-terminated command should report a non-zero exit code, -1, so failures are detected.

After the output streams complete and the channel is closed, SshProcess sets ExitCode from libssh2_channel_get_exit_status alone. When the server reports an exit-signal instead of an exit-status, libssh2 has no status to return and gives 0. A killed process therefore looks like a clean exit. The code already uses -1 when the channel is missing or the output task did not run to completion, so -1 is the natural value for "ended by a signal" too. The same pattern appears in Libssh2Session's run path, and both places need the fix.

To tell the two cases apart I'll import libssh2_channel_get_exit_signal into NativeMethods and call it with null pointers for the signal name, error message and language tag. That way nothing is allocated and there is nothing to free, and I only read the signal-name length. A non-zero length means a signal ended the command, so I return -1. Otherwise I use the exit status as before. Decoding the signal name seems unnecessary for now. A test should run a command that kills itself, for example with kill -9 $$, and expect -1, while a normal `exit 3` still yields 3 and a successful command yields 0.